The item handler code in the canvas project does not compile. A using directive names ImageLoader, which is a type, not a namespace. The return type `Exception` is also unclear to the compiler. The build must succeed with rendering behaviour left unchanged.

The file imports `Dalrivex.DesignAtoms.Canvas.ImageLoader` with a plain using directive. ImageLoader is a class, and C# only accepts namespaces there, so the compiler rejects it. I want its static members and nested types in scope, so a `using static` directive is the right form. Qualifying every call site would cause much more churn for no gain. Once that import brings ImageLoader's members in, the bare `Exception` in `CreateUnexpectedSourceTypeException` can probably resolve to something other than the BCL type. I will write `System.Exception` there so the intent is explicit. The method body still returns a `NotImplementedException` with the same message.

Other files in this cleanup need similar fixes. Those include dead or wrong namespace imports, a `using static` for `PathExtensionMethods`, and aliases for `Item`, `Color` and `ShadowSettings`. No behaviour changes, so the check is that the solution builds and existing rendering tests still pass.